When selected employees are uploaded to an attendance terminal, the card number stored for an employee never reaches the device. The device only ever gets the enroll number, name and privilege. Staff who clock in with a card must be recognised by the terminal. When users are read back from the device, the card number should come back onto the matching employee.

In the device client, each user is written by calling SSR_SetUserInfo. SetStrCardNumber is only reached when that call fails. So on a normal upload the card number is never set. Even when it does run, it comes after the write, and the SDK attaches the staged card to the next user that SSR_SetUserInfo writes. That puts the card on the wrong user, or on none. I'll stage the card with SetStrCardNumber before each SSR_SetUserInfo. Success then depends only on whether the user is written. Staging it for every user matters, because an employee without a card needs an empty value staged. Otherwise the previous employee's card would carry over to them. The download path and the employee mapping probably need a look too, so that the card read from the device ends up in DeviceCardNumber.

The upload-and-download test in this file should pin this down. Before uploading, I give employee 605 card "4711" and leave 606 without one. The fake terminal should then hold "4711" and "" in that order. That second, empty entry is what proves no card leaks from one user to the next. After the download round-trip, the employee found by searching 605 must still have DeviceCardNumber "4711", next to the existing fingerprint check.